In the order overview, clicking the date column sorts rows by the date as displayed text, not by time. With a day-first format such as "02.01." against "10.12.", orders end up out of chronological order whenever months or years differ. Clicking the date column should put orders in true date order. Separately, the column-width registry keys opened by the overview are never released; they should be closed after use.

The comparer's column-3 branch calls String.Compare on OrderDate.ToString() for both orders. That compares the culture-formatted text, so with a day-first pattern the day digits dominate and the years are effectively ignored. The fix is to compare the DateTime values directly with DateTime.Compare. I considered formatting the dates in a sortable pattern, but comparing the values is simpler and works under any culture. The displayed text can stay in the device's culture format, and the comment beside it should now say that the column sorts on the time. The sold overview has the same string comparison on SoldDate in column 2, so it gets the same treatment.

While I am in this code: both the constructor and Dispose open rKeySub to read or write column widths and then leave the key open. I add rKeySub.Close() after the last GetValue and after the last SetValue, before base.Dispose, and do the same in the sibling overviews. For tests, the dates should be chosen so that text order and time order disagree, for example 2025-12-20, 2026-01-05 and 2026-02-01 on barcodes A, B and C. After clicking the date column the barcodes should read A, B, C. Clicking another column first matters, so the date click is a real re-sort.